The shared test base can't yet support the new gameplay tests: fail/revive, win, effects and demo scenes. Those tests need to run frames until a game condition becomes true while holding input, with a bounded wait so a stuck game fails instead of hanging. They also need to read a UI label's text and start the game again on the same data folder mid-test.

Right now the constructor sets GAME_DATA, calls Engine.Reset, and writes each saved static field from initial back to its value. Host is created lazily on first use. A test can drive the game with Run commands of fixed duration or by stepping Host.Frames itself, so anything whose timing depends on play, like the player dying or reaching the finish, needs guessed waits or a hand-written frame loop. I'll move the reset-and-restore step into a static helper that the constructor calls. Then a restart can redo exactly the same reset and assign a fresh Host, without touching the log or console redirection set up once.

For waiting, I want a loop that calls Host.Frames(Host.Step, held) until the condition holds, with a cap of 1200 frames so a stuck game fails with "not within 20 s" instead of hanging. The label text goes through Find plus the UnityEngine.UI.Text component, next to Shown. The new test classes exercise these: Until with "mouse" held to reach a death or the finish, and Text for percent, countdown and award labels.